In local-testing mode, the town setup code in TownController no longer compiles. The Add* methods for research, bottler, distribution, warehouse, pub and brewhouse now require the building's prefab as an extra argument, but the testing path still calls them with only a level (and a slot index for brewhouses). The testing setup should build each building with the prefab that belongs to its type and level, so local testing works again.

Right now the local-testing branch places research, bottler, distribution, warehouse and pub at testingBuildingLevels - 1. Inside SetUpBrewhouses it loops over a hardcoded testingLevels array and calls AddBrewhouse(level, index). The Add* signatures have changed to also take a prefab, so these calls are stale. The prefab should come from BuildingManager. Its GetBuilding(BuildingType, level) returns a definition with a Prefab field. I map each call to its type: BLD_RESEARCH, BLD_BOTTLER, BLD_DISTRIBUTOR, BLD_WAREHOUSE, BLD_SELLER for the pub, and BLD_BREWHOUSE. The level I look up is the same level I pass in, so the prefab and the level stay consistent.

I could give the Add* methods an overload that resolves the prefab itself. But that would hide the lookup again, when the callers now supply it explicitly. The non-testing branch probably already passes prefabs from saved or server data, so making the testing path do the same is the smaller change.

There is an edge case. GetBuilding could return null for a level that isn't defined, for example if testingBuildingLevels is 0 or the array includes 5 but the max level is lower. The .Prefab access would then throw, so I should check the level ranges in BuildingManager. The non-testing calls in this file also need a look to confirm they match the new signatures. A quick test is to enable local testing and check that all five buildings and eight brewhouses appear with the right model for each level.